The doc comment describing how a socket is created and hooked up sits above the wrong method. The gateway address method ends up with two stacked summaries, and the socket creation method has none. The docs should describe the method they sit on.

Right now the method that returns the gateway's address (the BILLING_GATEWAY setting, else fixedIP) has two summary blocks in a row. The first says it hooks all five socket events and records the id as current, which OnError compares against. That text describes CreateSocket, not the address lookup. CreateSocket has no summary at all. Two adjacent summary elements on one member are probably merged or flagged by the documentation tooling, so tooltips and generated docs show socket-hookup text on the address method.

The fix is to move that summary, word for word, so it sits directly above CreateSocket. The address method keeps only its own summary. I am not rewording anything, because both texts are already accurate for their intended methods. No behaviour changes, so there is nothing for a runtime test to check. Building with documentation warnings on should confirm that each method now has exactly one summary.